The player input manager exposes its animation controller through a public property whose name is misspelled as "playerAniContoller". It is awkward to find and easy to mistype, and it sits oddly next to correctly spelled code. Please give the property its correct name, `playerAniController`, and update every use so input handling keeps working. This is a pure rename. Movement, direction changes, the blocked-neighbour fallback and the idle handling must behave exactly as they do now. The property type's own name is out of scope for this change.

The manager keeps a private `_PACComp` field of type `PlayerAnimationContoller` and exposes it through a public getter property. Inside the manager the property is used everywhere the input loop talks to the animation side. It bails out early when `isAttackAction` is set. It calls `changeDirectionStatus` with the last add or sub fallback direction, or with the joystick axes. It reads `directionStatus` to pick the neighbouring grid node. It switches the action to WALK or IDEL, and it works out the next fallback direction from the current one when the target node is blocked.

The only problem is the property's name. It drops the "r" from "Controller", so anyone looking for the animation controller on this manager searches for the correct spelling and finds nothing. I want the property renamed to `playerAniController` and every reference in this class pointed at the new name. The getter body stays as it is, and so does the type, `PlayerAnimationContoller`, whose misspelling is deliberately outside this change. Renaming a type touches its declaration and every file that uses it, and that is a separate piece of work. The `PlayerAniConifg` name stays out of scope for the same reason.

I considered keeping the old property as an obsolete alias that forwards to the new one, so outside callers would not break. That only makes sense if other code uses the property. The cleaner option is a straight rename, provided a project-wide search confirms nothing outside this class needs updating. Before I commit to that, I still need to check for callers in other scripts. I also need to look for anything that finds members by name, such as reflection, `SendMessage`-style string calls, or inspector bindings. Unity probably does not serialize a plain C# property, so scene and prefab data should not depend on this name, but that is worth confirming. If any external caller turns up, it has to change along with this class, or the project will not compile.

Inside the class, every use has to move to the new name consistently. That covers the attack-action guard, the three `changeDirectionStatus` branches, the `GetNeighbor` call that takes `directionStatus`, and the WALK switch once a step count is computed. It also covers the fallback block that picks NORTHWEST when the current direction is NORTH and otherwise subtracts one. It includes the add-direction wrap, `((int)directionStatus + 1) % 8 + 1`, and the IDEL switch both when both sides are blocked and when movement stops. Missing even one of these is a compile error, so the compiler will catch any I leave behind. The arithmetic and comparisons themselves stay as they are.

There are no real edge cases in the behaviour, because the getter and all the logic stay the same. The things to watch are all about names: a stray old reference in another script, or a string-based lookup that the compiler cannot see.

For verification, the project must compile cleanly. A quick play check should then show that the joystick still turns and walks the player one grid step at a time. When the target node is blocked, the player should try the neighbouring direction minus one, then plus one, and then go idle and resync its position with `SynPlayerMove(..., true)`. Releasing input should still zero the speed and return the player to IDEL. If input tests exist, they only need their references to the property renamed. The expected results stay the same.